This helper file in the base API layer still imports namespaces from the older data layer and cache code, such as the TIMSS command objects, the SQL Server generator, the transaction worker and the old global cache. Its JSON handling of transient properties also depends on extension methods reached through those imports. The file should build cleanly without these imports. Saving and restoring transient property values must work exactly as before, because serialized state written earlier has to stay readable.

The file brings in TIMSS.DataLayer.CommandObjects and its SqlServer child, Milerel.API.TransactionWorker, Milerel.API.Generated.GlobalCache, Milerel.Collections.System and the TIMSS SQLGenerator namespace. The lines I'm touching use none of them. SerializeTransientProperty and DeSerializeTransientProperty call JsonSerialize and JsonDeserialize as extension methods on the array and the string. Those probably resolve through one of the imports I'm dropping, so once the imports go, the calls would no longer bind. I'll call JsonHelper.JsonSerialize and JsonHelper.JsonDeserialize<object[]> directly. That keeps working whatever the import list looks like, whereas keeping one import just for the extensions would hide the dependency again. I'm also adding an alias so that GlobalDataCacheInfo means Milerel.API.Generated.GlobalDataCacheInfo, the same alias the CustomerInfo file gets. It probably guards against the name being ambiguous once the old cache namespace is gone.

The storage key stays the same: "<collection name>-<property>", or KeyName when one is given. The array still follows collection order, and the null and zero-length check on the deserialized array is untouched. The import cleanup in the search helper and connection files belongs to the same effort, and the rest of the project's callers of the extension forms still need a look. A test should round-trip a collection's property values through SerializationInfo, both with and without KeyName. It should also read back a string written in the old format, to confirm the JSON produced is byte-for-byte compatible.